In SceneBackgroundActions, the small-particle-explosion and smoke-particle backgrounds are drawn by helpers named bgt and bgu, and the smoke state class is named sr. These names say nothing about what they do, so the background loops are hard to read and maintain. Give them descriptive names.

bgt takes a SmallParticleExplosionState, fills the canvas black, and hands the state to bgs. bgu takes an sr, fills black, then walks the smoke points, stepping i back after each removal. sr holds the shared ctx, canvas and wave fields. Only the explosion state already has a readable name. I'll call the helpers DrawSmallParticleExplosion and DrawSmokeParticles, and rename sr to SmokeParticlesState so it matches SmallParticleExplosionState. Bodies and signatures otherwise stay as they are, so behaviour doesn't change.

The background loops in the other partial file have to follow. The explosion loop calls the helper twice before each flush, and its comment names bgt, so that comment changes with the calls. The smoke loop's object initializer and call change too. bgs is probably in the same state, but I'm leaving it for now. The build should prove nothing else still refers to the old names. A quick run of both backgrounds should show the same output as before.